The card pool editor controller and the card management code it calls are harder to read than they need to be. The method that collects obsolete-node information for a card pool is named as if it returned graphs, but it returns hint records. Several methods store a value in a temporary only to return or pass it on the next line. One parameter is named `displayInfo` even though it holds a display page. I want these names to say what the values are and the pass-through temporaries gone, with every behavior left exactly as it is.

Today the controller asks `game.card.getObsoleteNodeGraphs(cardPool)` for the obsolete nodes in a pool. It checks the length of the array it gets back and builds a description from it. That method returns `ObsoleteNodeHintInfo[]`, a deduplicated set of hints keyed by definition, node title and type. It does not return graphs. Anyone reading the call site is misled about what they are getting. I want to rename it to `getObsoleteNodeHints`. Inside it, the `HashSet` called `list` becomes `hints`, and in the action iterator the local `gen` becomes `graph`, because it holds `def.actionGraph`.

Renaming a public method means finding every caller. The controller's check for obsolete nodes is one. A test asserts a single hint with card id 2, node name "旧节点" and hint "换用新节点", and that test calls the old name too. There are probably other callers in the project that still need a look, since a missed one is a compile error rather than a silent change. The test should keep asserting exactly the same tuple and card name after the rename. That pins down that only the name changed and the hint collection did not.

The remaining edits in the controller only restructure code. The four `open*Editor` methods each build a `CardPoolDisplayObject` into a local and then await `openEditorByObject(obj)`. Passing the new object straight in does the same thing. The method that gets the current display page peeks `_displayObjectStack` into a local before calling `getDisplayPage`, and that local can go. In the method that loads event defines, the array built from `events.Select(...).Prepend(EventReference.ANY)` is assigned to `defines` and then copied to `eventReferences`. It can be assigned to `eventReferences` directly. The dependency filter builds `updateableDeps` only to return it, so it can return the `Where(...).ToArray()` result itself. The comment about preferring the editing clone stays inside the lambda. In `getDisplayPage`, `result` is first set to null and then immediately overwritten with `FirstOrDefault`. A single `var` declaration is enough, and the null check that follows is unchanged.

In `openEditorByPage` the parameter is a `UI.CardPoolDisplayPage` but is named `displayInfo`, which collides in meaning with the display-object naming elsewhere. I'll call it `page`. It is used in the switch on `displayObj.type`, in `getCardPoolInfo(page.cardPoolId)` and in `editor.display(page)`. Nothing else changes there: the current pool is still switched to the owning pool before the editor displays.

One comment above a call to `game.card.getCardPoolInfo(cardPoolRef)` says the result is discarded and only the call is kept. I'll drop that comment and leave the call itself untouched. Whether that call is needed is a separate question, and this is not the place to change behavior.

The same pass goes through related files with the same aim. In the reference lookup, `innateReference` becomes `foundReference`. Two reference getters return their LINQ results directly instead of through a temporary. The resource saver's pair list is now `savedPathResourcePairList`, since it holds audio as well as sprites. The hash-name check takes `path` instead of `imagePath`, keeping its existing substring logic as is. An unused `NativeFilePickerNamespace` import goes. In the translation loader the hard-coded pool id 1 becomes `STANDARD_POOL_ID`, and `_moPath` becomes `loadPath`. For that, I need to confirm the constant's value is 1 so the comparison means the same thing.